The local that holds the shared frame grabber command service is named as if it served built-in modules. It is actually registered for the PCIe and PXIe frame grabber kinds, so the name misleads readers. It should be renamed to say what it is, with no change in behavior.

The registration code creates one FrameGrabberCommandContentService and registers that same instance as the CommandContentService for both PCIeFrameGrabberModuleKind and PXIeFrameGrabberModuleKind. The comment above it says the two kinds share it so they show the same command list in the same order. The variable holding it is called builtInModuleCommands, which suggests built-in modules or built-in cameras. Built-in cameras are a separate kind registered nearby, so the name is confusing. It also sits beside ethernetCameraCommands, which is named after its service.

I am renaming it to frameGrabberCommands to match its type and the kinds it serves. Both registrations keep passing the same single instance, so the sharing the comment describes stays intact. This is a pure rename of a local, so nothing outside this method needs to change. No new test is needed. A check that both frame grabber kinds get the same service instance would still be worth keeping.